When a second camera shake fires before the first one finishes, the shake coroutines overlap. The second one records the already-displaced camera pose as its rest position, so when everything ends the root is left offset or rotated instead of returning to where it started. A new shake should cleanly replace any shake in progress, and the camera should always settle back at its true resting pose.

Right now the event handler starts a new ShakeComplete coroutine every time it runs. Each coroutine captures root.transform.position and localRotation.eulerAngles as originalPos and originalRotation when it begins, loops until the duration is up, then restores those values. If a shake is already running, its offsets are still applied when the next one starts. The new coroutine's "original" is therefore a shaken pose, and because both coroutines write to the same transform, the last one to finish can leave the camera displaced.

My fix is to track the active shake. I keep a shaking flag and the Coroutine handle, and I save the rest position and rotation in fields when a shake starts. Before starting a new shake, if one is running, I stop it, put the root back at the saved rest pose, and clear the flag, so the next coroutine captures a clean pose. The flag is set when the coroutine captures its pose and cleared when it finishes normally. I prefer this to ignoring the new event or making a single coroutine stack shakes, because the latest shake simply takes over. The stopShaking path should still get a look for the same interaction. A test should fire two shakes that overlap and check that the root ends exactly at its starting position and rotation.